When a file with the same name as an earlier one is opened, page images left over from the earlier file show up as if they were its pages. A failed save also fails silently. Each opened file should show only its own pages, and a failed save should tell the user why.

The method that prepares the temporary directory calls Directory.CreateDirectory(tempDir) and returns the path. The directory is probably derived from the file name, so when a different file with the same name is opened, the old PNG page images are still in it. Whatever later lists the directory then treats them as pages of the new file. I'll delete every "*.png" in tempDir after creating it. That keeps the directory itself and deletes only page images. Deleting the whole directory and recreating it would remove files I haven't checked. An edge case is a locked page image, where File.Delete would throw. That probably needs a look at how callers handle errors.

The save path catches Exception and does nothing, so the user never learns the save failed. I'll capture the exception and show it through _dialogService.ShowDialog_MessageBoxAsync with the title "Ошибка!" and "Файл не сохранен: " plus ex.Message. This mirrors the existing success dialog. A test should open two different files with the same name and check that only the second file's pages appear. It should also force a save failure and check that the error dialog appears.